When an account or cash register is created, its current balance is whatever the caller sends. It should instead start from the opening balance entered for the account, plus its fixed change float. The current balance is a running figure that movements change, so letting the form write it directly makes opening amounts inconsistent.

Today the account creation handler maps the DTO onto a Conta, stamps DataCadastro and saves it. Saldo goes through as sent. The cash-register test relies on that: it creates "Caixa Balcão" with Saldo = 200 and "Conta Cofre" with Saldo = 1000, then opens, bleeds, adjusts change and closes with a receipt. I want Saldo to be derived on creation as SaldoInicial plus TrocoFixo, so the screen only supplies the opening figures. I only set it in the creation branch. Recomputing it on edit would overwrite a balance that sangrias and transfers have already moved.

The test therefore has to send SaldoInicial = 200 and 1000 instead of Saldo. It doesn't set TrocoFixo, so it probably defaults to zero and the created balances stay at 200 and 1000. The rest of the open, bleed, adjust and close flow keeps working from the same starting amounts. Other tests or fixtures that create accounts by setting Saldo probably need the same switch, and I still need to check them.